In the recommended-index grid, bulk actions over the selected rows break when the selection includes a group row. Changing the schema or assigning a filegroup to the selection then fails instead of applying to the real indexes. Group rows should simply be ignored, so grouped views can be edited in bulk like flat ones.

Both bulk handlers take the handles from gridViewIndex.GetSelectedRows() and cast each gridViewIndex.GetRow(i) straight to RecommendedIndex. When the grid is grouped, a group header can be part of the selection. Its row is not a RecommendedIndex, so the direct cast probably throws an invalid-cast exception partway through the loop. The indexes processed before the failure are already changed and the rest are not. The schema handler reads Schema right away, before it overwrites it to rebuild the generated name, so it fails early. The filegroup handler fails on its FileGroup assignment.

The fix is to skip any selected row that is not a RecommendedIndex. I do not want to clear or rewrite the selection, and I do not want to catch exceptions. In the schema loop I add an early continue on a type check, which keeps the existing cast-and-capture logic unchanged. In the filegroup loop I use an `as` cast and a null check. The RefreshData call after the loop stays the same. A test should select a group row together with index rows and confirm that every real index gets the new schema or filegroup, with no exception.